The ground types screen keeps its own array of the panels it spawns. It uses that array to destroy them again when the screen is hidden or rebuilt. This duplicates what the content container's hierarchy already records, and it carries extra code: a separate clear routine, a count of the enabled ground types, and a spawn helper that returns its panel. The album and language screens follow the same pattern. The screen should show the same list: the tutorial first, then each enabled ground type. It should also still leave nothing behind when it closes, with less state to keep in sync.

Today `populate` counts the enabled ground types and allocates `groundTypePanels` with one slot per enabled type plus one. It fills the tutorial slot first from `groundTypes[0]`, then the enabled types, storing each `addPanel` result. `clear` walks that array, destroys each non-null entry, and nulls the field. `Hide` calls `clear`, and `populate` calls it before building. The array is pure bookkeeping. Every panel is parented under `groundTypesScreenContent` with `SetParent(..., false)`, so the transform already knows exactly what was spawned.

My plan is to drop the field and `clear`. `Hide` will destroy the children of `groundTypesScreenContent` directly, iterating from `childCount - 1` down to zero so the index stays valid. `Destroy` is deferred and the children don't actually vanish mid-loop, but counting downward is still the robust habit. `addPanel` will become void because nobody keeps its result. The count loop goes away, and with it the `UnityEngine.UI` import, which probably only served that code. I'll apply the same treatment to the album and language screens so the three stay alike.

The alternative the code suggests is keeping a typed list. That would still need to be allocated, filled and cleared, which is the state I want to remove. Destroying by child index assumes the content transform holds only spawned panels. If the content object has any static child in the scene, this would destroy it too, so that needs a look before I commit to it.

One behaviour changes. `populate` no longer clears first. If it can run twice without `Hide` in between, panels would stack up. I need to confirm that the show path always goes through `Hide` before repopulating, and check the album and language screens the same way. Also, because `Destroy` is deferred, a `Hide` followed by a populate in the same frame would briefly hold both old and new children. Layout here uses the explicit `top` value, not the child index, so that is harmless. A test should open the screen and check that the child count equals the number of enabled types plus one, with the tutorial first. It should then hide and reopen and check that the count is the same, with no leftover panels after the destroy completes.